In PulseSystem, the field that accumulates elapsed time between haptic heartbeats is named `_current`, which says nothing about its purpose. Anyone reading the touch handling or the beat check has to work out what it holds. It should be renamed so its role as the beat timer is obvious. Behaviour must stay exactly the same. This fits the ongoing cleanup of vague names elsewhere in the project, such as single-letter parameters and loop variables.

At the moment `_current` is reset to zero when a hand starts touching, first on the left and then on the right. While either `_playerTouchingLeft` or `_playerTouchingRight` is true, `Time.deltaTime` is added to it every frame. Once it exceeds 60 divided by the scenario's pulse, one interval is subtracted so the leftover time carries over. The nearby comments already call it "the beat timer", but the name sounds like a current value of something, which in a medical pulse context could easily be misread as the current pulse. I'll rename it to `_beatTimer` so it matches those comments.

This is a pure rename with no change in logic. The reset when a fresh touch begins, the accumulation, the strict greater-than comparison, the subtraction that carries the remainder, and the at-most-one-beat-per-frame behaviour all stay as they are. The debug log strings stay as well, including the "Current:" label. Only the variable inside them changes, so console output reads the same. I'm deliberately not caching the repeated interval expression or fixing the integer `60 /` in the log in this pass, because that would mix a behaviour change into a naming cleanup.

The field is private, so every use should be within this class. I'll still check for any remaining reference before building. A test that fits: with a pulse of 80 and a touch held, a beat fires after a little over 0.75 s of accumulated time, and the remainder carries into the next interval. That should hold before and after the rename.